When the start and end dates are picked in reverse order, the trace comparison shows almost nothing. The swapped range should still cover both whole days, so the full trace for those days is drawn, just as with dates in normal order.

The start date becomes midnight of its day, and the end date becomes 23:59:59 of its day. When start is later than end, the code swaps the two instants as they are. The result runs from the last second of the earlier day to midnight of the later day, so nearly all of both days is lost. The fix is to rebuild the bounds when swapping: the earlier day's date becomes the start, and the later day's date plus one day minus one second becomes the end. Rejecting reversed dates would also work, but the code already chooses to accept them.

The statistics screen swaps its dates the same way and has the same flaw, so it needs the same fix. A test should select 王五's route, set dpEnd two days back, and wait for the trace to contain both days' paths.